The Form15 search test in SalesTests leaves its forms open after it finishes. That stray state can leak into whichever test runs next and make the suite order-dependent. The test should tidy up after itself before making its assertion, as it already does at the start.

The test opens Form15 through lpi.PerformClick(). It searches twice, first by last name "Doe" and then by the last invoice number. It captures grid values into found, and when Play completes it checks the string. CloseOthers runs only as the first step of the sequence, so whatever windows the search opened are still open when the test ends. Another test will probably only clean them up if its own sequence happens to start with CloseOthers. Leftover forms could change which grid() resolves to or which window gets the clicks.

The simplest fix is to end the Play sequence with the same New Func(Of Boolean)(AddressOf CloseOthers) step already used at the start. I put it inside the sequence rather than after Play so it runs in the same step-driven context as the other actions, after the last Act has read the grid. Since found is captured before the close, the assertion and its expected text, LastInvoice() & " Doe | LineID 1 11", stay the same.